The Instances form currently accepts a maximum instance count equal to MAX_INSTANCES (15000). The limit should be exclusive, so a table may ask for fewer than 15000 instances and 15000 itself is rejected with the Instances_max_invalid message. The documentation comment should match that.

Right now maxValid in the OK handler requires textMax to parse as an int with max >= 1 and max <= MAX_INSTANCES. That makes 15000 valid. The comment on MAX_INSTANCES also calls it "the largest number of instances a table may ask for." The intended rule is a strict upper bound. So the comparison changes to max < MAX_INSTANCES, and the comment changes to say a table asks for fewer instances than this. I keep the constant at 15000 and do not lower it to 14999, because it is probably referenced elsewhere. Its meaning as the rejection threshold stays readable that way. The lower bound of 1 and the parse check stay as they are.

The existing test loops over invalid max values and expects Instances_max_invalid for each. Its out-of-range sample is 15001, which is invalid either way. It should become 15000 so the test pins the new boundary exactly, while 0 and "ten" continue to cover the low end and the non-numeric case. Any user-facing resource text that states the limit still needs a look to confirm it reads as exclusive.